The buff selection code picks explanation text and button values using hard-coded numeric indices, such as 2 for the free-coins entry and 4, 5 and 2 for the rank values of the double-tap items. Nothing in the code says which buff or item those numbers mean. If the buff or item lists are reordered, or the enum definitions change, the wrong explanation or rank value is shown with no warning. Please make these lookups say which buff or item they mean, while keeping the same entries selected and the same text and values displayed in game.

Today `BuffManager` reaches into two arrays by bare position. When the selected probability entry is `BuffProbType.FreeCoins`, the explanation comes from `buffs[2].exlpanation`, and `SetButtonValuesForABuff(i, 2)` sets up the button. In `QuantitiesInExplanations`, the `[1]` placeholder is filled from `items.data[4]` for `BarsByCoins`, `items.data[5]` for `BarsByTime` and `items.data[2]` for `ForceField`. The switch already branches on `DoubleTapItem` values, so each case knows its item but then ignores that and uses a literal number that has to be kept in step by hand.

The cleanest fix is to index with the enum the code already uses: `(int)BuffType.Coin` for the coin buff entry, and `(int)DoubleTapItem.X` inside each switch case. This ties the array position to the symbol the branch is about. I could add named integer constants instead, but that would just be another list to keep in sync. Casting the existing enums reuses the ordering the rest of the code already trusts. The buff type assignment a few lines earlier already maps `FreeCoins` to `BuffType.Coin`, so using that same value as the `buffs` index fits.

The main risk is that behaviour stays the same only if the enum values really equal the old literals. I need to check that `BuffType.Coin` is 2, and that `BarsByCoins`, `BarsByTime` and `ForceField` are 4, 5 and 2 in `DoubleTapItem`. I also need to check that `buffs` and `items.data` are really ordered by those enums. If either assumption fails, this introduces a new mismatch rather than exposing one that was already there. It is worth checking that the `CoinPicker` case and any later cases follow the same pattern. The `GetRank` calls and the `.exlpanation` field name are unchanged.

A test should confirm that, for a `FreeCoins` entry, the explanation and button setup come from the coin buff. For each of the three double-tap items, the `[1]` substitution should match that item's `rankValues` at the current rank.